The tests that touch the licence file and the files beside the program guard against those files being absent, creating, copying and deleting them as needed. They should assume the files are already where the program looks, so a missing file fails loudly instead of being hidden.

Today LicenceKeyIsFoundOrReportedMissing saves licPath only if it exists. It deletes it only under the same check. In the Finally block it either deletes the file or writes the saved bytes back. The sibling test classes go further. They copy quaneRexLanguage.sdf and the table scripts from the base directory into Application.StartupPath and create the app_data folder. Afterwards they remove the files they made. All of this guards against those files not being in place. Those files are probably now delivered to where the program looks, but the output layout still needs a check.

I'll read licPath unconditionally. If it is missing, ReadAllBytes throws before the Try block, so nothing gets deleted or overwritten. File.Delete does not throw on a path that is already gone, so the guard around it adds nothing. The Finally block then just writes the saved bytes back. The same simplification applies to the language database, the scripts and the licence in the other test classes, including dropping the DetermineIfNoTables wrapper in Dal3Tests. The test should still show "Empty" after the file is deleted and should leave the file byte-for-byte as it was.